The Module II funding-history report (repRaportWniM2Pesel, opened from frmWnioski via "Hist. dof.") rebuilds its entire list layout by hand: title header, grey bold column-header table and detail row. It is a near copy of the payouts report repRaportWyplaty, differing only in its columns and in printing portrait rather than landscape. Any fix to the shared look has to be made in two places, and the copies will drift apart. The history report should reuse the payouts report's layout with its own columns and stay portrait. The payouts report must print exactly as it does today.

Today repRaportWyplaty builds everything in a private, parameterless InitializeComponent. It holds local arrays for the column captions (nag), weights (waga) and alignments (wyr), builds the bands and tables from them, and hard-codes Landscape = true. repRaportWniM2Pesel carries its own copy of the band, label, table and row construction and its own fields. What differs is its eight columns and its orientation; the rest of its construction appears to match.

My plan is to make the column arrays and orientation inputs. I'll add a protected constructor to repRaportWyplaty that takes nag, waga, wyr and a bool poziomo. It passes them to InitializeComponent, which then sets Landscape = poziomo. The public parameterless constructor chains to it with the current ten captions, weights and alignments and true, so the payouts report comes out unchanged. repRaportWniM2Pesel then derives from repRaportWyplaty and calls the base constructor with its eight columns and false. Its fields, InitializeComponent and most usings go away, and its summary should say it shares the payouts layout in portrait. I'd rather keep the build code in the existing class and protect the constructor than pull out a separate helper or abstract base. That is the smallest move, and the history report is really the same list under different columns. I keep the fields private, because both reports fill their data through the named controls.

Callers that look up labTytul, tabKolumny or dane by name still need a check, though the names stay the same. The three arrays must stay the same length, because the loop indexes waga and wyr by position in nag. A test should build both reports and check the following. The payouts report is landscape and has ten header cells. The history report is portrait and has eight header cells, with the right captions and alignments. Both still have the 50-unit margins.